Two developer tools in the game are dead. The in-game console opens and closes on its toggle key, but its list stays empty because nothing that gets logged ever reaches it. On the credits screen, pressing the Galnovia, Dive and Factory buttons in the secret order never unlocks developer options, because the presses are never seen. Both need to work again. The console must collect log messages while it exists and stop cleanly once it is destroyed. The credits combo must unlock developer options. Tests should cover these, plus the developer menu's currency, reset and FPS-counter actions.

Start with the console. It already has a HandleLog method, a tag pattern `\[.+?\]` for pulling a category out of a message, an entries list, a categoriesFilter dictionary, and an Update that flips a show flag when toggleKey goes down. Nothing registers HandleLog with Application.logMessageReceived, so the toggle works but the log never fills. The fix is to subscribe in OnEnable and unsubscribe in OnDisable. I prefer that over subscribing once in Awake or Start because the pairing releases the handler when the object is disabled or destroyed. If it doesn't, the static event keeps calling into a dead component, and every later log line could throw.

DeveloperOptions has the same kind of gap. OnComboButtonClicked exists and takes a CreditButtons value. The start-up method clears DevelopersOptionsUnlocked, but the three credit buttons are never connected to that method. I will set each UIButtonDelegate's onClickHandler in that same start-up method to a lambda that passes GALNOVIA, DIVE or FACTORY. Putting this in the designer's inspector wiring would be easy to lose, and the lambdas keep the enum mapping next to the combo logic. One thing follows: start-up now dereferences all three button fields, so a scene that leaves one unassigned fails there. Those references need to be set wherever the component is used.

For the console test I will read the entries through reflection, since the entry type is private. Each entry has a message field. I will log one tagged info line twice, an untagged warning, and a tagged error. The expectation is three entries, because the repeated line is probably collapsed by the existing HandleLog. The categories should be "Net", "default" and "Save", in that order. Then I press BackQuote and check that show becomes true. I also call OnGUI once so drawing is exercised with real entries. Releasing the key must not change the flag, and a second press must clear it.

The destroy case is the point of the unsubscribe, so the test should pin it. After destroying the console and ticking, one more Debug.Log must add nothing to the entry count. The harness error list must hold only the one error logged on purpose. That second check catches the leak: if HandleLog still fired on a destroyed object, its failure would show up as an extra error.

For the combo test I build a credits object with three child buttons and set the unlocked preference to 1 beforehand. One tick must reset it to 0, which confirms that start-up clears the flag. Then I send OnClick through a ten-press sequence of Galnovia, Dive and Factory, and assert the flag is still locked. One more Galnovia press must unlock it. This pins that the right enum reaches OnComboButtonClicked for each button, and that a near-miss sequence does not unlock early.

The developer-panel actions on MainMenuLogic probably already behave correctly, but nothing covers them. I will hook UIButtons to AddSoftCurrency, AddHardCurrency, FpsCounterToggle and ResetMoney through EventDelegate. Two soft presses must give 50000 soft currency, and one hard press must give 100 hard currency. The FPS toggle must turn DeveloperOptions.ShowFpsCounter on. After a reset both currencies must be 0, and a second toggle must turn the counter off. That pins the amounts and the toggle behaviour as they stand now.